When the program runs under Mono on Linux, none of its outbound links work. Clicking the company link, sharing a page on Facebook or Twitter, tapping a phone number, or opening a drafted mail does nothing useful, because the target never reaches the desktop's browser, mail client or dialer. On Linux these should open in the user's default desktop program, as they already do on Windows.

Today FMain hands each target straight to Process.Start. That covers the Facebook sharer URL built from the page's linkimmagine, the Twitter status URL, NT.LinkDitta behind NavButton17, and the "tel:" number. CInviaMail does the same with the .eml draft it writes under NT.PercorsoTemp. On Windows the shell resolves these to the right program. Mono on Linux does not pass them on to the desktop's handler. The fix is one helper on CPrincipale, Apri. When Environment.OSVersion.Platform is Unix it runs xdg-open with the target quoted as its argument and UseShellExecute off. Otherwise it keeps the plain Process.Start call, so Windows behaviour stays as it is. Patching each call site on its own would spread the platform check across FMain and CInviaMail.

One edge case is the tel: call, which is already wrapped in a Try/Catch that swallows the error. If xdg-open is missing it will probably throw the same way, so that wrapper stays. The other sites have no such guard in these lines, so a failure there still surfaces. A test could call Apri with a harmless target on each platform. It should at least check that the share and tel paths reach Apri instead of Process.Start directly, since launching a real browser in a test is impractical.